Running a command file from the configuration window's Execute button does not work right once a command has been typed at the prompt: the file's commands are not echoed as expected. The file named with FX= should run and echo each line, for example "Command1: ...", regardless of what was typed before.

RunCalc handles both file runs (inCF set) and single typed strings (inCF null). At the end it always runs nested--, but the raise on entry probably happens only for file runs. So every typed line, including "FX=name", lowers the nest level without raising it first, and the level drifts below zero. A later file run from the config window then starts at the wrong level, and the echo of its commands, which probably depends on nested, comes out wrong. The doc comment claims the level always goes up and down in pairs, which does not match the code.

I could raise the level for typed input too. But typed input should run at level 0, so I will make the decrement depend on fileB instead. A file run still lowers the level when its loop ends, whether it reaches end of file or stops on muAbort, and nested file runs stay paired. I will also fix the comment. The test writes ex17.CFC, types FX=ex17.CFC, clicks Execute in the config window, and checks that the output contains Command1: WRITELN("from ex17").